Sales reports overstate quantities. Credit notes (NC) already reduce net, tax and final totals, but their line quantities are still counted as positive, so returned items add to the total quantity. Credit notes should reduce quantity too, in every sales report, so that quantities match the money figures and show what was actually sold.

In the VAT-and-article-type report handler, the projection into Sale reads FT, FR, FS and NC details, leaving out drafts and documents with status "A". It multiplies TotalNet, TotalTax and TotalFinal by -1 when the document type is "NC", but copies Quantity straight from dd.Quantity. The comment above the query says outright that credit-note quantity stays positive and still adds to the total quantity. So a credit note lowers revenue while raising units sold, and that is inconsistent. I'll apply the same NC sign flip to Quantity that the money fields already use, inline in the projection, and reword the comment to match. That keeps the pattern uniform and lets later grouping and summing work with no change.

The same quantity projection appears in the other sales report handlers: by date, country, customer, currency, employee, family, terminal, document type and payment condition. Each gets the identical flip. The payment-method handlers check p.Document.Type and keep PaidShare on the totals. A test should pin down that an FT line of quantity 3 plus an NC line of quantity 1 gives a total quantity of 2.